Our Unity-based test suites find scene objects with the old non-generic lookup: they pass a `typeof(...)` to `UnityEngine.Object.FindObjectOfType` and then cast the result by hand. This is noisy to read and easy to get wrong, because the cast type and the `typeof` argument can drift apart. The tests should use the type-safe form of the lookup throughout. Their behaviour must stay the same.

Today each place that needs a scene component calls the non-generic lookup with a `typeof` argument and wraps the result in an explicit cast. In this play-test class that happens four times: the `SituationRoom` used to pick scene "2000" when entering a mission, the `WeaponInfoBar` read for the `Bullets` text and for `m_bulletStatus` after the knife takes over, and the `HealthStatusBar` behind `HealthText`. Each call names the type twice, once in the cast and once in `typeof`. A mismatch between the two would compile and only fail when the test runs.

I'll switch each call to the generic `FindObjectOfType<T>()`, which names the type once and returns it already typed. The null behaviour does not change. The non-generic call with a reference cast yields null when nothing is found, and so does the generic one. The later member access still throws a null-reference exception in both forms. I'm keeping the calls inline rather than adding a shared helper to the test base class, because the generic call is already short. A helper would only hide a standard Unity API.

The same pattern exists elsewhere. `TacticsPlayTests` does the `SituationRoom` lookup the same way, and `DownloaderTests` casts `Prepare` for `m_contentChecker` there. I'll convert those in the same pass so the suites stay consistent. No new test is needed. The existing assertions on bullet text, bullet status and health text, and the mission-entry waits, should pass unchanged, which shows the refactor keeps behaviour the same.